When a Dynamics CRM processing step has the same name as a workflow (for example a step "approve" and a workflow "Approve"), the monitoring agent cannot find the step by the numbered resource name it reports, such as "approve [1]". It fails with "There is no processing step named …". Steps named like workflows should be found by their resource name.

GetUniqueStep rebuilds the numbered resource names the same way GetUniqueFlow does. It walks the processing steps ordered by Name, then CreatedOn, and feeds each name through GetUniqueNameAndCount against a running list. ConvertToResource numbers the steps after the workflows, so a step whose name collides with a workflow gets a suffix like "[1]". GetUniqueStep starts with an empty list, so it never produces that suffix, and the lookup fails. The comparison there probably ignores case, which would explain why "approve" clashes with "Approve", but I still need to check that.

The fix is to let GetUniqueStep take the workflows too, and to seed the list with their unique names in the same order ConvertToResource uses, before it numbers the steps. Building a combined list would work too, but it would muddle the two types. Reusing GetUniqueNameAndCount keeps the suffix rules identical. FindProcessingStep in the CRM agent has to load the workflows with WorkflowDataAccess.SelectAll and pass them. A test should pin that the step "approve" is found as "approve [1]" when a workflow "Approve" exists.